Scenarios can group their victory conditions so that meeting every condition of any one group wins the match. Today the win check ignores these groups and only looks at the flat victoryConditions list, so a player who meets a whole group never wins. In a competitive multiplayer preset, for example, reaching the cash-balance goal does nothing. Grouped wins should count, and the winning tick should be recorded once.

RecheckVictoryConditions currently returns early when the player has already won or when victoryConditions is empty. Otherwise it requires every entry in that list to be met by the player or by the player's team. victoryConditionGroups is never consulted. When a scenario defines its conditions in groups, the flat list is probably empty, so the early return fires and nobody wins. I want to treat the two forms as alternative "ways" to win. If victoryConditionGroups is non-null, each group's victoryConditionInfos is one way. Otherwise the flat list is the single way.

A player wins if any way is non-empty and all of its conditions are met. That non-empty check keeps the old rule that an empty list never wins. It also stops an empty group from being vacuously true under All. The team fallback stays as before: HasMet(player.team) counts only when team is non-null. The hasWon guard still keeps the tick from being overwritten. A test should load the competitive preset that shows the cash-balance row, give the player enough cash, advance ticks, and assert hasWon.